Bus diagnostics use several different tagOperationType members for what is really the same operation. The bus scan screen requests AccessoriesDiagnostic and cancels with OPSTOP, while sibling screens use names such as BusAccessoriesDiagnostic, BusScanTestMode and CANCEL_OPERATION. Each operation kind should have one name everywhere, so requests, cancels and the handlers' switch cases all agree.

At present this screen queues its scan with tagOperationType.AccessoriesDiagnostic. It calls ExitFromInstallation with the same value both when the user cancels the progress window and when _busScanFinished is false. Cancelling sends OPSTOP. The result handler elsewhere switches on BusAccessoriesDiagnostic, though, and another screen sends BusScanTestMode for a similar request. How the request side's name maps to the handler's case probably depends on which enum member is meant, and that is hard to follow. I am settling on BusScanDiagnostic for bus scans, BusTestDiagnostic for the bus test screen and Cancel for aborting an operation. In this file I swap all three AccessoriesDiagnostic uses and the OPSTOP call.

The enum itself changes in step, and tagOperationDirection is tidied the same way. Every screen that fires, exits or switches on the old names has to move together, or the build breaks. After a cancel, the code still falls through to the _busScanFinished check, and I keep that as it is. A test should confirm that a scan request and its cancel reach BusScanHandler and the Cancel case under the new names. It should also confirm that ExitFromInstallation receives BusScanDiagnostic on both the cancel path and the failure path.